When the sizing result is copied back onto the server group list, each server's chassis and blade numbers should come from its per-server (LPAR) result row. Today the match tests the row's DataType against a file-type value instead of the sizing result type. Servers may not get their chassis and blade placement, or may get it from the wrong kind of row. Separately, report output returns coarse codes (NG, ERR_UNKNOWN) that callers cannot tell apart. It should return codes that say what went wrong: a bad input, a failed file write, or an exception.

Two things in this form need fixing. The loop that writes ChassisNo and BladeNo from ResultDT into ListDT selects result rows by comparing the parsed DataType with (int)FileType.eSERVER_INF. DataType in the result table is a sizing result kind, not a file kind. The chart form reads the same column as 1 for an LPAR row, per server, and 2 for a blade total. So the filter compares against a constant from an unrelated enum. It only picks the intended rows if eSERVER_INF happens to equal the LPAR value, and I should not rely on that. The right constant is ZalroDex.Planning.Function.VirtSizing.SzRsltTyp.SZRSLT_LPAR. Only LPAR rows carry an SrvName that maps to a single server, so those are the rows to match on. Total rows should never overwrite a server's placement. I fully qualify the enum so the form does not need a new using for it.

The second problem is OutputReport. It returns VirtResult.NG for an empty project name, NG when a child form reports something other than SUCCESS or NG, NG when the final write fails, and ERR_UNKNOWN from the catch. The new sizing function layer reports INVALID_PARAM, NOT_FOUND and EXCEPTION. I want this method to use the same vocabulary, so a caller can tell what happened. I map the empty action name to INVALID_PARAM, the write failure to FILE_SAVE_ERROR, and the catch to EXCEPTION. The doc comment and the inline comments that mention NG should be reworded to match.

The child form switches need care. Today they accept NG from the condition and resource forms as still usable, and the Japanese comment says as much. If those forms now report the "partially filled" case as INVALID_PARAM, the accepted case has to follow, or every report with a partly filled condition would abort. I should check what the condition and resource forms actually return now. If one of them still returns NG, or something else, this switch would fall into default and stop the report. For the default branch I keep INVALID_PARAM, since the report is refused because its input is unusable. A reader could argue for passing the child's own result through. Keeping one code for refused input is simpler for callers.

I considered leaving NG and ERR_UNKNOWN alive as aliases instead of renaming the returns. But mixing both vocabularies in one method is exactly what makes the results hard to act on. Everything that calls OutputReport still needs a look. Any caller that compares with NG or ERR_UNKNOWN would silently stop catching failures. Callers that show a message per code should get distinct text for FILE_SAVE_ERROR.

Some edge cases stay as they are. int.Parse still throws on a non-numeric DataType, ChassisNo or BladeNo, and the matching method still does not catch that; the comment above the condition says so. A server with no LPAR row keeps whatever placement it had. If two LPAR rows carry the same SrvName, the later one wins, as before.

Tests should pin down a few things. With a result table holding an LPAR row and a total row for the same blade, only the LPAR row's chassis and blade numbers land on the matching server. A total row never changes a list row. For OutputReport, an empty action name returns INVALID_PARAM. A child form returning INVALID_PARAM still produces a report. A forced write failure returns FILE_SAVE_ERROR. A thrown exception returns EXCEPTION.